The eaves-firring test builds a roof by hand that is identical to the one the compute-roof test builds: a roof 80101 with rafters at no more than 100, a gable partial, a roof side 80004 with rafters 8/20, and a surface 600 wide running from y = -50 to 400. The two copies can drift apart quietly. Both tests should build this roof from one shared setup so that they always run against the same geometry.

EavesFirringHigherThanItsDistanceIsPlacedAtTheStoredAngle sets up its tree line for line. It creates the "Dach" style with machine number 80101 and SMaxRafterDistance 100, then the "Satteldach" partial 80111, then the "Dachseite" crease 80004 with rafters turned on at 8 by 20. Last it adds a four-point plate 80400 with corners (0,-50), (600,-50), (600,400) and (0,400). Compute87PlacesTheRaftersOfARoofSide in RoofComputeTests builds the same roof. The only differences are that it names its polygon sur instead of poly and throws away the plate id, while the firring test keeps it as surID. Anyone who changes the fixture in one place can forget the other.

I'll move the setup into a single internal static helper on RoofComputeTests. It returns the style and hands back both the crease and the surface id as out parameters, because the two callers need different values: the compute test uses the crease and the firring test uses surID. Each caller discards the value it doesn't need with out _. I'm keeping the helper internal and static so the firring test can call it from another class without creating a RoofComputeTests instance. Each test still creates its own NCTreeStructW(true), so the trees stay independent. Neither test should change what it asserts. Compute87 on the style still has to succeed, and both tests should pass exactly as they did before.